Report rendering fails under Mono when the report execution client is created with no credentials. On .NET an unset Windows credential falls back to the signed-on user, but Mono's HTTP channel has no such fallback and wants a user name. Reports should render on Mono as they already do on .NET.

Right now the method that builds the ReportExecutionServiceSoapClient from the binding and the ReportExecution2005.asmx endpoint returns it with its client credentials untouched. On .NET that works, because an unset Windows credential means the signed-on user. On Mono the HTTP channel has no user of its own and expects a user name, so the calls probably fail before the report server gets a usable identity.

The smallest fix is to set ClientCredentials.UserName.UserName to Environment.UserName before returning the client. That names the same user .NET would have used. Callers that set reporting credentials still override it, since they run after this method. I leave the Windows-credential path and the binding as they are, so the .NET behaviour should stay the same, though that still needs a check on .NET. The same Mono effort also touches the execution-header handling and how the control assembly is found. A test should confirm that a freshly created client carries the current user name, and that credentials set by a caller replace it.